The PERPAY COM interop interfaces still expose their ExtraData properties as the old TELTANORKernel dictionary type, while the kernel library they pair with now provides a QSSKernel dictionary. Callers have to pass and receive the kernel's current dictionary type through ExtraData. Every PERPAY interface needs to agree on that type so the project builds and interop matches the kernel.

Right now this file imports TELTANORKernel, and two interfaces declare set_ExtraData as taking a ref TELTANORDictionary and get_ExtraData as returning one. The DispIds are 0x68030003 in the first interface and 0x68030002 in the second. The kernel type is now QSSKernel.QSSDictionary, so I'm pointing the using directive at QSSKernel and swapping the parameter and return type in both places. Because the parameter is still marshalled as UnmanagedType.Interface, the COM call shape stays the same; only the managed type changes. I'll keep the DispIds, the In/Out attributes and every other member as they are.

This has to be done across all the PERPAY interface files together. Other files refer to the fully qualified TELTANORKernel.TELTANORDictionary in the same ExtraData members, and a file that gets missed will either stop compiling or end up out of step with the rest. The project reference also probably needs to move to the QSSKernel assembly. For tests, a build check is most of it, plus a search that turns up no leftover references to TELTANOR types. If possible I'd also run one round trip of ExtraData through a live object to confirm the QSSDictionary is passed and returned.